On the radiology result preview, the QR code image is written with a malformed data URI (`image//png`), so browsers may not show it. The link inside the QR also has to be signed over the hospital and user codes, as the API and SMS report links now are. Scanning a printed QR should still open that report, for that hospital and user.

Today this test expects the preview for bill B1, pdcode XR to embed `<img class='clsimgQrcode' src='data:image//png;base64,...'/>`. The expectation has the double slash baked in, so the test enshrines the bad URI; the page code that builds the tag probably has the same literal and needs the fix too. The link in the QR carries a Session value that the test computes with HMACSHA256 keyed on "ElAPISession" over "XRB1", meaning pdcode plus bill number only. The APIQRview and SMSLinkView tests now sign "HBB1H1U1" and "B1H1U2", and reject a mismatched uscode. So the QR link must be signed over pdcode, bill, HoCode and uscode ("XRB1H1U1") to keep opening.

The change here is to the expected signing input and the MIME slash. The QR payload itself, generated with ECC level L and rendered with GetGraphic(2), has to match what the page builds exactly. The test should pin three things: the exact img tag, that fetching the encoded link returns "Lung fields are clear.", and that the response does not contain "Invalid Session". Because the link carries HoCode=H1 and uscode=U1, the page must sign with those same values when it builds the link.